The package cache agent still works on raw cache-directory paths. It registers and constructs each package's module agent from a package-id path. It also reads its options under older names, such as the cache directory, tracing, and the module-agent factory. The rest of the workspace has moved to a file-provider model: the cache and its module agents expose an IFileProvider, and tests build caches over a physical provider. The agent should scan, register and build module agents through the options' file provider. It should key packages by the directory it found them in, so that lookups by path match what the cache actually stores.

Today the agent's start workflow calls PackageCache.scanPackageCacheAsync with options.CacheDirectory. For each scan result, it builds an InitialPackageDirectoryOptions from the cache directory, result.PackageId, result.PackageDirectory, the logger and options.Tracing. It passes those to options.CreateModuleAgent and starts the returned agent. The register closure then adds the new instance to packageAgentsByFilePath under result.PackageId.LastNameAsPath. The problem is that the public surface now describes the cache and each module agent by an IFileProvider and a FilePath. The agent is still keyed and built around an id-derived path and a bare directory.

The fix is to move the three places that touch options onto the new shape. Scanning goes through options.FileProvider. The module directory options take the file provider, the package directory twice, the logger and options.Reactor. Construction goes through options.ModuleConstructor. Registration keys by result.PackageDirectory.LastNameAsPath. I prefer the directory over keeping PackageId: the map is keyed by file path, and TryGetPackage takes a FilePath. The folder the scanner actually found is the only reliable key, while an id-derived name can drift from the on-disk folder. Passing the directory in both path slots is probably right for a package found by scan, because its local path and its package directory are the same folder. I still need to confirm what each slot means in InitialPackageDirectoryOptions.

Other things have to line up. PackageCacheAgentOptions needs FileProvider, Reactor and ModuleConstructor. scanPackageCacheAsync has to accept a provider. InitialPackageDirectoryOptions must take the provider as its first argument. The GetOrAdd path that adds a package from a .app file should probably key the same way, or lookups will miss packages added on request. The packageCount ref and the reply after scanning stay as they are.

A test should build a cache over a physical provider in a temp folder and seed it with a package folder. After start, it should check two things: a FoundPackage event arrives, and TryGetPackage returns that agent by the folder's last path segment. It should also cover a second start of the same folder, which should rediscover the package under the same key.